The video recorder captures nothing: FixedUpdate on VideoElement is empty, so no frames are stored and there is nothing to replay. While not playing back, each element should record its sprite, transform and the camera position for every frame, so a replay can rebuild the scene.

Right now FixedUpdate does nothing, so the movie dictionary keyed by frame number never gets filled. CreateNewSprite already builds a sprite from a FrameElement, so playback presumably expects frames to hold elements carrying a sprite collection, sprite id, position, rotation and scale. Recording has to fill exactly those fields. I skip recording entirely when playing is set, so a playback run doesn't write over the movie it is showing.

Several VideoElements probably share one movie. The first element to record in a frame therefore creates the FrameList for Time.frameCount and stores cam.transform.position on it once. Each element then adds its own FrameElement. Keying on Time.frameCount inside FixedUpdate is a known weakness: FixedUpdate can run more than once per rendered frame and append duplicate elements, or skip frames entirely. Whether that matters for playback still needs a look. A test should check that after some frames of recording, each frame number holds one element per VideoElement with matching transform and sprite data, and that nothing is added while playing.